The data-file page tests wait for sampling to finish, and that wait depends on the page's end-of-sampling callback being posted back to the test thread and run there. Today that depends on the WinForms synchronization context installed in the test constructor, which creating new controls can replace, so whether and when the callback runs is not something the test controls. The tests should run that callback reliably on the test thread inside the existing pump loop. Separately, one test's name no longer describes what it checks (option parsing of delimiter, header and names) and should be renamed.

Right now the test class's constructor installs a `WindowsFormsSynchronizationContext` on the thread, with a comment saying the pages post the end of sampling to the thread they run on. The tests then call `ExecuteButtonNextClickAsync` on the file table page and spin in `Pump`. `Pump` checks a condition every 10 ms for up to 15 seconds and calls `Application.DoEvents` in between. So the end of sampling only runs if the context the page captures is a WinForms one whose posted messages `DoEvents` happens to dispatch.

That is fragile. When a WinForms control is created, WinForms can install its own context on the thread, replacing whatever was there. The constructor sets the context once, before any panel or page exists, and then the tests create the panel and `Show` creates the form. By the time the page captures the context, it is whatever the last control creation left behind, not what the test chose. Its posts are delivered through the message queue and so depend on handles and message-loop details. I don't want the pass or fail of a sampling test to rest on that.

I'll give the tests their own small `SynchronizationContext` that just queues each `Post` into a concurrent queue, with a method that drains the queue and runs each callback. `Pump` drains it on every pass, still calling `Application.DoEvents` so the forms keep working. Continuations then run on the test thread, at a point the test controls, and nothing is lost to a missing handle. A concurrent queue matters because sampling finishes on another thread and posts from there while the test thread drains.

The context has to be set right before the page starts sampling, not in the constructor, for the same reason: building the panel puts the WinForms context back. I'll route every call that starts sampling through one helper that sets the context and then calls `ExecuteButtonNextClickAsync`, and returns its result so the existing `Assert.True` still works. There are three callers: the missing-file run, the cancelled run, and the shared helper that loads a file and waits for `done`. The constructor no longer sets any context. `Pump` becomes an instance method because it needs the queue held by the fixture. `Send` I leave alone. The base class runs it inline, which is fine on the one thread. A callback posted after the last `Pump` just stays queued and dies with the fixture instance, which xUnit creates fresh per test.

The cancelled case needs a look. The test sets `Cancelled` on the panel's `_sampleData` right after starting and then pumps until the env file is `READY`. With queued posts the completion can't run before the test sets the flag, since it only runs inside `Pump`. That should make the "Sampling was cancelled" check less sensitive to timing, though the worker itself still races the flag.

Separately, the test `ColumnsWithoutAHeaderAreNumberedAndNamesAreMadeUnique` calls `ParseOptions` with options such as `DELIMITER='\t'`. Its body is about options naming the delimiter and header and names being identifiers, so I'll rename it to say that. The tests should still pin down the same outcomes as before: the missing-file message and first-page state, the cancelled status text, and successful loads completing through `Pump` within its 15-second limit.